The shared response helpers used throughout the attachment copy/export logic have opaque, unreadable names. Anyone reading a guard clause, an error return or a result check in this code cannot tell whether it builds a success, builds an error, tests for errors or tests for success without opening the response type. The helpers should carry descriptive names that make each call site self-explanatory, and every caller across the project should use them. Behaviour must stay exactly the same: the same early successes, the same error messages and the same error aggregation.

In this file the attachment routines lean on a handful of static and instance helpers on the response types. When the brain's capability flag is off, the code returns an empty success built by one unreadably named factory. When an attachment lookup yields null, an IOException is caught, or a general exception is not rethrown, it builds an error response from a string array with another such factory. In the bulk copy loop it asks each per-item result whether it has errors, appends those errors to the aggregate result, and only increments the done counter and reports progress when the aggregate is still successful. All four of those helpers have names that say nothing, so every one of these decisions has to be inferred from context.

The need is readability, not a behaviour fix. I want call sites to say plainly what they do: CreateSuccessResponse for the early-out, CreateErrorResponse for failures, HasAnyErrors on a per-item result, Succeeded on the aggregate, and CreateSuccessWithItem on the generic response used by the import code elsewhere. Since callers invoke these by name, the names themselves are the interface, and descriptive ones are what make the guard clauses and loops self-explanatory.

I could leave the old members and add readable wrappers, but that would keep two names for each operation and let the unclear ones keep spreading. A straight rename of the members, with every call site updated at once, is simpler and leaves one obvious spelling. The semantics of each helper stay untouched; I only change what it is called.

The rename has to reach every caller, not just this file. The import routine uses the error check, the error factory that takes an existing error list, and the generic success-with-item factory; the clustering code calls the success check on several intermediate results; another attachment method uses the error factory overload that takes an error code plus a message. Each of these overloads must keep its current parameters so that the arguments, including the error lists passed through from nested results, still bind the same way. There are probably further callers in files I have not reached yet, so I will rely on the build to flag any remaining reference to an old name rather than assume I caught them all.

Care points: the copy loop's control flow depends on the distinction between the per-item error check and the aggregate success check, so I must map each old name to the right new one rather than swapping them. The encoded message arguments passed to the error factories stay exactly as they are; I do not touch them. The rethrow condition in the catch blocks and the progress callback null check are unchanged.

For tests, I want to pin down that behaviour is identical after the rename: with the capability flag off, the copy and single-attachment routines return a success with no errors; a missing attachment yields exactly one error; an IOException during the file operation yields an error rather than propagating; in the bulk loop a failing item contributes its errors to the aggregate, and the done counter only advances while the aggregate still reports success. A compile of the whole solution is the main guard that no caller still uses an old name.